The `SaveAs` routine in the editor is hard to follow because its locals have one-letter names. It is unclear which one holds the encoded path and which points at the destination characters. I want clearer names so the raw-pointer string handling is easier to review, with no change in behaviour.

`SaveAs` encodes the path to UTF-8 and frees the existing heap buffer when `currentFile->capacity` is at least 16. It then picks a destination: a freshly allocated block of length plus one when the encoded length is 16 or more, otherwise the inline `buf`. It copies each byte as an `sbyte`, writes a terminating zero, sets `length`, sets `capacity` to `Math.Max(15, length)` and calls `Save()`. The pointer juggling is dense, and with locals named `b` and `s` a reader has to keep re-deriving which is the managed source array and which is the native target.

I'll rename them to `bytes` and `chars`. Those names state their roles and leave every expression and branch alone. I'm deliberately not restructuring the small-buffer logic or pulling it into a helper here, because that would mix a behavioural risk into what should be a pure readability pass. Nothing outside this method refers to these locals, so no other code needs to change. A test should still pin down the existing behaviour: a path whose encoded length stays below 16 lands in the inline buffer, a longer one goes to a heap allocation, and in both cases the stored length, the terminator and the follow-on `Save()` call are unchanged.